The SNMP UDP socket ignores the port set through SetPort and always binds to a port the system picks, so a caller cannot choose its local port. Disposing the socket on Linux also throws, because shutting down a datagram socket that never connected fails there. This breaks closing an SNMP manager and blocks running the library's tests on Linux against a local snmpd. The socket should bind to the requested port, or to a system-chosen one when none is set, and should close cleanly on every platform.

Today the bind step builds its endpoint as IPAddress.Any with port 0, no matter what SetPort stored. The interface comment even says SetPort only has an effect before Init, but in practice it has none. The fix is to bind to the stored port field. Since that field defaults to 0, callers who never call SetPort still get a system-chosen port, which is then read back as before, so GetActualPort keeps working. I keep the read-back rather than trusting the field, because 0 must still resolve to the real port.

Closing calls Shutdown(SocketShutdown.Both) on both the IPv4 and IPv6 sockets before Close. On an unconnected UDP socket that raises a SocketException on Linux, so dispose blows up before Close runs and the socket reference is left set. I could drop Shutdown entirely, but on Windows it is harmless and some platforms may expect it. Wrapping only the Shutdown call and swallowing SocketException keeps Close and the null assignment always running. It costs nothing when Shutdown succeeds. Other exception types should still surface.

I also want the socket to be replaceable in tests, so the ISNMPSocket interface moves out of this file into its own file, next to a factory that creates SNMPSocket instances. Whatever references it must still compile in the same namespace. The receive comment now says the ByteBuffer takes its own copy, so reusing the buffer array is fine. I need to confirm the ByteBuffer constructor really copies, or callbacks will see overwritten data. Tests should check three things. A manager disposes without throwing on Linux. A socket given a port via SetPort reports that port from GetActualPort. Queries against snmpd on the loopback port still return results.